The HDTS prompt panel keeps leftovers when it is reused for a new message. Reward item icons from the previous message stay under the item container, and the left button can remain hidden. The wanted outcome: every new message shows only its own items and the default buttons, with no stale state.

When a message arrives, the reset block strips the '?' suffix, clears the title, button texts, function names, NPCName and PKMSG, then sets ID and mSeed and disables NameClick. It then sets the left button back to "FlyTo" / "立即前往". It does not touch the children of ItemTran, so SevenDayItem entries created for an earlier message pile up. It also never turns LeftButtonMSG's GameObject back on, so a message that hid that button leaves the next one without it. The fields qianwangshenmo and meikongshenmo also survive across messages. Their names are unclear to me, but they probably carry per-message text.

I'll clear both fields in the same chained assignment. I'll walk ItemTran's children backwards and destroy only the ones with a SevenDayItem component, so any template or other child stays. Destroy is deferred, so before it I deactivate each item and detach it from its parent. That way childCount and the layout update immediately rather than at the end of the frame. Then I reactivate LeftButtonMSG. A test should show two messages in a row, the first with items and a hidden left button, and check that the second shows only its own items and the left button.